In the transfer code under meldenex.industry.transfer, two methods that scan neighbouring tiles, including UpdateTypeTransfers, keep the building found on the current tile in a local variable whose name is plural, as if it held a collection. It only ever holds one Building at a time. The plural name misleads anyone reading the train-track branch or the direct-transfer branch. The local should have a singular name in both methods, and the methods should behave exactly as they do now. This is a readability cleanup only, with no functional change.

Two methods in this class share almost the same body. One is UpdateTypeTransfers(Building building, ResourceType type). The other sits further down and returns early on some guard condition. Each declares a local `Building nextBuildings`, loops over something that yields a Tile, and when the tile exists and has a building, assigns `tile.building` to that local. If it is a TrainTracks, the method walks the track's trains backwards and calls TrainRouteControl.FindTypeBuildingStops. If not, it checks production and crafting requirements in both directions and calls AddDirectTransfer.

The problem is only the name. `nextBuildings` is typed as a single Building and is reassigned per tile. Yet the plural suggests a list, which is confusing next to real lists like `buildingTrains` and `trains`. A reader could easily think the code handles several buildings per tile. I want the local called `nextBuilding` in both methods.

I considered going further and pulling the duplicated tile-scanning body into a shared helper, since the two blocks are nearly identical. I'm not doing that here. The loop headers and the surrounding try/catch differ in ways I'd need to check carefully, and mixing a refactor into a rename makes it harder to review. The aim is a change that plainly can't alter behaviour. Merging the two blocks can be its own task later.

The rename has to touch every use in both methods: the declaration, the assignment from `tile.building`, the `is TrainTracks` test, both `as TrainTracks` casts, and the four references in the direct-transfer branch. The argument order in AddDirectTransfer must stay the same. The producer comes first and the consumer second, so `building` before `nextBuilding` in one call and `nextBuilding` before `building` in the other. The variable is local, so no other file is affected. I should still make sure nothing else in these methods already uses the name `nextBuilding`, to avoid a clash. The compiler would catch that anyway.

There are no edge cases in the runtime sense. Null checks, the reverse iteration over `buildingTrains`, and the exception handling around FindTypeBuildingStops all stay as they are. The one risk is missing an occurrence. A leftover `nextBuildings` would fail to compile, because the old declaration is gone, so a clean build confirms the rename is complete.

For tests, nothing new is needed, but the existing behaviour is worth pinning down. Place a producer next to a consumer of the same ResourceType and assert that a direct transfer is recorded in the right direction. Place a building next to TrainTracks that carry a train and assert that route-stop discovery is still triggered. Run the same scenarios through both methods. If they pass before and after, the rename is confirmed to be behaviour-neutral.